Job card service items can be created but cannot be deleted. A user who makes a mistaken or obsolete entry in the job card service item master has no way to remove it. We want a delete for these items that affects only the chosen record within the user's enterprise and company.

The data access setup registers sub-queries for the inventory and production masters. For job-work rates it has a delete and an insert, but job card service items have no delete registered at all. AbIJobcardServiceItem also does not implement IABAPIClasses yet, so it probably cannot pass through the generic validate and delete path the other masters use. I will give the class that interface, with cleaning, IsValid and GetVoucherDetail delegating to the shared helpers. I will also register a DeleteJobcardServiceItem query that removes from mst_jobcard_service_item by enterprise_id, company_id and id.

Keying on all three parameters keeps the delete within the caller's enterprise and company, and it matches how the job-work rate delete is scoped. I still need to check that the new sub-type is added to the enum and that the service entry point passes parameters in the order @0, @1, @2. A test should check two things: deleting an item removes only that row, and an id that belongs to another company is left in place.